The level 3 arena flow has no automated check covering it end to end. Walking into an arena should lock the camera to it and spawn its wave of enemies inside the wave area. Killing every enemy should release the camera, drop into slow motion, mark the player as fixed, move on to L4 and remove the arena. Today a regression in any link of that chain would go unnoticed until someone plays the level. I want a scene-level test that pins the whole sequence down.

The existing tests in this file build small scenes through helpers such as camera(), player() and box() and drive them frame by frame. The last of them checks the camera's orthographicSize. Nothing exercises how EnemyManagerScript, ObjEnterScript and CameraConMainScript work together. The arena behaviour lives in the interaction between them, not in any one component, so I want one integration test rather than separate unit tests. It registers an "L3" scene with an arena trigger whose m_toLoadSceneWhenClear is "AUTOLOADNEXT". It adds a wave with m_actionMode 1 and m_objACount 2 whose template enemy sits far away at x=100, and links the wave through m_enterA.

First the test checks that m_enemyCommon is null while the player is at the origin. Then it moves the player to x=5.5, which is probably just inside the arena box. After a few frames it checks three things: the camera holds that arena, isAllEnter() reports 1, and exactly two "Bat(Clone)" objects exist and are counted by getEnemyCount(). One clone's x must fall between 10 and 14. That shows the spawn uses the wave area and not the template's position.

The edge case I care most about is partial clearing. After destroying one bat the camera must still be locked. Only when the second is gone should m_enemyCommon return to null. After that the test expects Time.timeScale near 0.1, the player renamed "FixedPlayer", GDataClassScript.Instance.curScene set to "L4" through the auto-next resolution, and the arena object destroyed. Destruction goes through Engine.run so it happens inside the simulated loop. Finally, Engine.exceptions must stay empty throughout.